The friends-league server tests and the game database tests each carry their own private copy of the same setup: a fresh engine with a throwaway data folder and no game database, plus a loop that runs work through BackgroundWorker while stepping the engine until the work finishes or a time limit runs out. The copies have already drifted, and a new test that starts the game from the preloader needs the same machinery. The wanted outcome is one shared place for this setup, so that every test starts the game and waits on it the same way.

FriendsLeagueServerTests has two private static helpers. StartWithoutDatabase resets EngineHost, points DataFolder at a new temp folder, asks StoragePaths for the internal storage path, deletes game.db there, loads BuildInfo as the preloader would, and returns the path. RunOnBackgroundThread queues the work on BackgroundWorker.Instance, records the result or the error through callbacks, and loops stepping the engine by 0.01 and sleeping 10 ms until the task is done. It fails an assert after 30 seconds and wraps any error in "The background task failed". GameDbTests has a near-identical RunOnBackgroundThread and inlines its own version of the start-up, minus the BuildInfo load. These are copies, not a real need for each test to differ, and the drift is already there.

I'll move both into a static TestGame class that both test classes call with a qualified name. StartWithoutDatabase keeps the same steps and order. The only thing I'm changing is the temp folder prefix, which becomes generic because the folder no longer belongs to one test class. I'll keep the deletion of game.db and note why it matters: StoragePaths probably holds on to the first folder it finds for the whole run, so a new DataFolder alone wouldn't guarantee an empty database. RunOnBackgroundThread keeps the same callbacks and the same wrapping of errors. I'm pulling the stepping loop out into StepUntil(condition, seconds), because the new start-up test, and later ones, need to step the engine until some state holds, not only until a background task finishes. RunOnBackgroundThread then calls StepUntil with 30 seconds, so the time limit stays the same. The assert message becomes a more general timeout message, since the loop no longer waits only on a background task.

I could have made a base class for the tests to inherit from. Xunit allows that, but the helpers keep no state of their own, and a static class also serves the HostStartTests file, which resets the engine itself. So I'm going with a static class instead.

In this file, every call to the two helpers gets the TestGame prefix. That covers the calls inside RegisterPlayer, CreateLeague and FinishRace, and the bare-statement call that accepts the invite and returns 0. Then I'll delete the two private methods. RegisterPlayer, CreateLeague, FinishRace and the invite request and response classes stay in this file, because they are specific to leagues. Leftover usings such as System.Threading may no longer be needed here, and I'll check that before removing them.

In GameDbTests, the inlined setup is replaced by TestGame.StartWithoutDatabase. That means it now also loads BuildInfo, which that test didn't do before. That should be harmless, since the game does it at launch anyway, but I need to confirm that the career test still passes with it.

There are no new assertions to pin down here. The check is that both league tests and the career test still pass unchanged against the shared helpers, and that a timeout still shows up as an assertion failure rather than a hang. The new HostStartTests exercises the wider engine path separately, and it resets the engine in a finally block so it doesn't leak state into these tests.